The Reminders report provider misbehaves in two ways. Its registered assembly string has a doubled comma between the type name and the assembly name, so resolving the provider by that string probably fails. Its hidden reference-id column is named inconsistently with the other redirect column, so the click handler probably can't find the id it needs. Both should resolve and redirect correctly.

Right now `Assembly` returns "Ellano.Platform.Automation.Providers.ReportProviders.RemindersReportProvider,,Ellano.Platform.Automation". A type-name-comma-assembly string with an empty segment between two commas won't parse the way a type lookup expects, so anything that loads providers from this string probably gets null or throws for Reminders. The fix is just to drop the extra comma. Second, the hidden columns exist, per the comment, so the click handler can read them. `RedirectOptions.InstalledAppId` already uses the dotted prefix, but the reference id is plain `RefId`. The handler probably reads both from the same `RedirectOptions` group, so `RefId` goes unread. I'll rename it to `RedirectOptions.RefId` so both redirect fields follow one convention. I won't rename the other column, because it is presumably already what consumers expect.

Whatever builds the row data has to emit a value under the new key. That is probably the query or mapping elsewhere in this provider, and I still need to check it matches. `UrlType` and `ReminderUrl` stay flat as they are. A test should confirm that the `Assembly` string resolves to `RemindersReportProvider`. It should also check that the column list contains `RedirectOptions.RefId` as a hidden number column at sort index 4, and that a row exposes that key.